In the hostages/hunters/zombies mode, each respawn point should be picked at most once: no hostage on the same point as another hostage, and no hunter on a point already used by a hostage or another hunter. That does not happen now. Spawned characters carry a "(Clone)" suffix on their names, so the duplicate check never matches and characters can be stacked on the same respawn point. The check should recognise spawned clones so that every placement gets its own point.

When HostagesHuntersZombies places hostages and hunters, it picks a random index r1 into respawnsToReuse. It then walks the hostages list, and for later hunters also the hunters list, comparing each existing object's gameObject.name with the chosen respawn's name. Only if nothing matches does it use that point. The existing comment already suspects the flaw: instantiated clones get names with a suffix, so the compare is always false, found stays false, and the same respawn can be chosen again. I'll rely on the instantiated name being the source name plus "(Clone)". The fix in each of the four comparisons is to compare against respawnsToReuse[r1].gameObject.name + "(Clone)". I'll replace the hedging comment with a plain statement of that.

Another option would be to strip the suffix from the spawned objects, or to track the used indices in a set. Tracking indices would be cleaner, but it would change the loop structure. Renaming the clones could break whatever else looks objects up by name, so I keep it to matching the naming that already exists. Edge case: if a spawn path ever renames its clone, the check goes quiet again, so the tests still need to check how Spawner names things. A test should build a level with several respawns, spawn as many hostages and hunters as there are points, and assert that no two share a position or base name.